In the scripted GUI driver, the "click" and "clickat" commands queue only a single step, and "drag" ends on the release step. Whatever runs next, such as a screenshot or a check, can happen before the frame that shows the result of the click or drag has been drawn. Script commands after a click or drag should see the updated screen.

Today "click" finds the named button, takes the centre of its rect and enqueues one step calling GUI.Click. "clickat" parses two floats and does the same. "drag" enqueues three steps: press and hold at the start point (with y flipped against Screen.height), move to the end point, then release Mouse0. After the last queued step, the next script command can run straight away. A click has to go down, come up so the button fires, and then a frame has to draw what the button did. One step does not cover that. The same applies after the drag is released.

The fix is to pad with empty steps. I'll add a small helper, Click(x, y), which queues GUI.Click and then two no-op steps, with a comment explaining why. Both "click" and "clickat" will call it, so "clickat" no longer needs its cx/cy locals. "drag" gets one more no-op step after the release. I'm assuming each queued step takes one frame. That probably holds, but the step runner still needs a check. A test should run a click on a button that changes the visible state, then a command that inspects that state, and confirm it sees the new state without needing a "wait". The same test is needed for drag.